Live-ops needs to tune mission difficulty remotely. A Swrve resource named after a book, such as "book.1", should be able to override the player's and opponent's HP for individual missions, numbered from one within that book. Missions without an override keep their default HP.

Today mission HP probably comes only from the bundled mission data. The Swrve resources file is read at startup for other settings, such as the fusion speedup cost these tests already check, but book resources are not applied to missions. I want a "book.N" resource to carry keys like player_hp_mission_K and opponent_hp_mission_K. K counts missions within the book starting at 1, so I have to map it onto actual mission ids. Whether book 1's first mission really has id 1 still needs a look. Values arrive as strings like "33" and need parsing, and I need to decide what to do with a malformed value.

The test should write the resources file before StartScene.Create and run some frames. It should then check that no exceptions were raised. It should check that mission 1's PlayerHP becomes 33 while mission 2 keeps its default of 25. It should also check that mission 3's OpponentHP becomes 44. Together these pin down the one-based numbering, that untouched missions keep their values, and that both the player and opponent HP keys work.